When refreshing or force-refreshing device values on this GARTAREX screen, any failure during the refresh leaves the progress dialog stuck on screen. The refresh guard also stays set, so later refresh requests are silently ignored until the screen is reopened. The dialog should always close, and the screen should accept new refreshes, whether the refresh succeeds or throws.

Both RefreshValuesSync and ForceRefreshValuesSync set isRefreshing to true and show the progress dialog. They then invalidate the PM_RangeInfo level and ullage parameters by looking them up in Parameters and call the base implementation. Only after that do they hide the dialog and clear isRefreshing. The early exit at the top checks isRefreshing first. If anything in between throws, the cleanup never runs. Causes could be a missing key in Parameters, a null DeviceParameter, or an exception from the base refresh or the device. The dialog then stays visible and the flag stays true, so every later call returns at once without refreshing.

The fix is to wrap everything after Progress.Show() in try/finally in both methods, with Progress.Hide() and the flag reset in the finally block. I keep the guard check, the flag set and Show() outside the try. The early return then happens before anything needs undoing, and the finally only runs once the dialog is really up. I don't catch or swallow the exception. Callers should still see it; they just shouldn't inherit a broken UI state. A test should make the base refresh or a parameter lookup throw, then check three things: Hide was called, isRefreshing is false again, and a second refresh call goes through.